Under MySQL, statements that take values for their ? marks can only bind a single parameter today, so callers still concatenate dates, codes and cache ids straight into the SQL text. Any number of values should be bindable in order, for MySQL and OLE DB alike, so those statements can stop building values into the text.

Today executeStatements_MySql takes its parameters as a List of OleDbParameter. It only reads ParameterName and Value from each, handing them to MySqlCommand.Parameters.AddWithValue. A MySqlParameter cannot go through that signature. That is probably why the single-parameter execute carries its own copy of the MySQL connection, transaction and command code instead of reusing this method. I want execute to accept a ParamArray of IDataParameter. Under MySql it should route straight here, and the OLE DB path should keep casting to OleDbParameter. So the parameter type here widens to IEnumerable(Of IDataParameter), and the loop variable becomes IDataParameter. The body needs nothing else, since IDataParameter exposes both members it uses.

Keeping OleDbParameter and converting at the call site would mean a second conversion list for no reason. Widening the type also keeps existing OleDb-list callers compiling. The loop still assumes parameters is non-null, and the ParamArray path always supplies an array. A test should cover a MySQL insert with two ? marks bound in order, and a zero-parameter call.